Several test classes each keep their own private copy of the same setup: start at the menu, load a run, and sometimes wait for the car to cross the start line or switch tap control on first. Pickup tests have one such copy. When these copies drift apart, test setup becomes inconsistent across classes. The common setup should live in one shared place so every test starts a run the same way.

Right now PickupTests has a private static Ready. It calls Play.AtMenu, clicks sceneManager LoadSceneFromMenu, and waits with Play.Until for CharacterManager.isReady. RunTests has almost the same Ready but with a taps flag. RoadTests has a Running variant that does not wait. GameOverTests and others repeat the menu-then-load lines inline. Keeping these in step by hand is where the risk lies.

I'm putting two helpers on Play. Play.Running(taps) loads the run, toggling tapToggle first when asked. Play.Ready(taps) builds on Running and then waits for isReady. I'm not merging them with a flag, because road and game-over tests need the car before it is ready or before it dies. In PickupTests, both Facts only need to call Play.Ready() in place of the local helper, and the local helper goes away. Behaviour should stay identical, since Ready without taps does exactly what the old helper did. So the existing gem and shield assertions already pin it down, and nothing new has to be tested here.